The carriers' paginated list ignores the sort order the client asks for. The criteria are expressions, which cannot cross the hub, and the server drops them anyway. The server should sort carrier pages by the named members, nested ones included, so paging returns correctly ordered pages.

Today the hub method `Carrier_GetPaginated2Async` takes `List<OrderCriterion<Carrier>>`, but each criterion holds a lambda `KeySelector`, which the hub cannot serialize. On the server the implementation never passes `orderCriteria` on: it calls `PaginatedAsync` with only the page, size, search and includes. The repository's `GetPaginatedAsync` also hard-codes `ApplyOrder(..., null)`. So the requested order is lost at every layer.

I'll have the interface take `SerializableOrderCriterion`, which already carries `PropertyName` and `Direction`. The client turns each selector into a dotted member path, unwrapping the boxing `Convert`. The server rebuilds a lambda with `PropertyOrField` and hands it to a `GetPaginatedAsync` that now accepts the criteria. Carrier paging then goes through `PagedAsync`, which needs the total from a new `GetCountAsync`. Given that count, it probably resolves page -1 or a page past the end to the last page, as the new doc comment says; I should confirm how it does that. A selector that isn't a plain member chain should throw on the client. Tests should pin down the round trip of "Country.Name" and descending order, plus the last-page case.